The test that assigns signers to requests (solicitudes) and to purchase orders breaks whenever the test database already has a signer for requests. It expects exactly one row in the request signer deletion record and exactly one name in the request signers grid. It should only check that user 74 was recorded and that Pedro Torres appears among the signers, so it stops depending on whatever data was set up before it.

At present the test opens the form, moves the users across with btnPasar3_Click and accepts through tsbAceptarConfiguraciones_Click. It then reads a single scalar, usuarioId, from sp_DeleteFirmaUsuarioS and expects it to be 74. Next it expects dgvFirmasUS to hold exactly "Pedro Torres". Both checks assume Pedro is the only signer for requests. The seed data probably already has someone who signs requests, so the table has more than one row and the grid has more than one name. A bare SELECT of usuarioId then returns whichever row comes first, and the exact-array comparison fails.

I want to keep what the test means, which is that the user I added got recorded and shows up, without caring who else is there. I'll count the rows in sp_DeleteFirmaUsuarioS where usuarioId = 74 and expect 1. For the grid I'll check that firmasS contains "Pedro Torres", with a comment saying he sits beside the person who already signed. The purchase order side keeps its exact checks on 71 and on "Laura Ruiz", since nothing suggests it has extra signers. Other tests are being loosened the same way to look up ids rather than hard-code them.